Across the project, several methods use meaningless local names such as vector3S, num, num1 and single, plus redundant temporaries and casts. That makes the path interpolation and related geometry code hard to read and review. I want these locals renamed to say what they hold and the clutter removed, with behaviour left exactly as it is.

In PathObject, Make copies each point's position into a list called vector3S and then turns that list into the path array. Lerp finds a lower index with Mathf.Floor and an upper index with Mathf.Ceil, both taken from (path.Length - 1) * pRatio. The fractional part between them goes into single, and Lerp blends the two path entries with it. The names num, num1 and single hide this, and a Vector3 temporary plus explicit float casts add noise. I'm renaming the locals to positions, fromIndex, toIndex and blend, and returning the Vector3.Lerp result directly. The casts can go because (path.Length - 1) * pRatio is already float arithmetic, since pRatio is a float.

This is a pure readability change, so the arithmetic has to stay identical. That includes current edge behaviour: when pRatio is 1, fromIndex and toIndex both equal the last index. I'm applying the same tidy-up to Player's returned Vector3 and to the mesh builder's part2 index, which becomes topLeft. A test should check that Lerp returns the same points for ratios of 0, 1 and values in between.